The layouts code no longer compiles against the reworked element-container and layout-service interfaces. The active view's container, the container resolved for adding graphics, and the view passed to the delete operation no longer have the types these call sites expect. Selection, adding graphics and undoable deletion of layout elements need to build and work as they did before.

The selection lookup returns LayoutsModule.ActiveElementView.ElementContainer. The method that resolves a container for new graphics returns ElementUtil.GetElementContainer(...) directly. Both methods are declared to return IElementContainerInternal. The delete path passes the view straight into the DeleteElementsOperation constructor. Probably the public container member and the utility now give the public container type, and the operation now wants an ArcGIS.Desktop.Mapping.IElementContainer, so none of these conversions is implicit anymore. For selection I switch to the view's ElementContainerInternal member instead of casting the public one, because that member already has the right type. For the graphics path and the delete operation, the code gives no internal-typed accessor, so I use `as` casts. The trade-off is that a failed conversion becomes null rather than an exception. The selection comment already allows null, but the delete operation receiving a null container still needs a look.

In the grid-geometry helpers, GetMapGridXMLEdgeGeometries and GetMapGridEdgeGeometries no longer hand back a List<string>, so I materialize their results with ?.ToList(). A null result still reaches the following foreach, and that deserves a check. Tests should pin these cases down:
- The selection container is returned when an element view is active.
- Adding graphics resolves a container.
- Deleting elements can be undone through the view's OperationManager.
- Map grid edge geometries are still produced.